The property query that filters on item type ids only returns rows when every supplied ItemTypeId value is the same. That almost never happens, so properties of the other item type are missing. The filter should also accept rows that match the last item type id.

The where clause builds three compare conditions on EProperty.eItemProperty_ItemTypeId. Before each of the second and third conditions, Relationship is set to WhereClauseRelationship.AndEqual. So the generated SQL probably reads ItemTypeId = ? AND ItemTypeId = ? AND ItemTypeId = ?. A column cannot equal different values at once, so rows come back only when all the bound ids are equal. The fix is to set the relationship before the third condition to WhereClauseRelationship.Or, so a row of that item type also qualifies.

I keep the earlier AndEqual as it is. That leaves a mixed AND/OR expression. I still need to check how the where-clause generator renders Relationship and whether it adds parentheses. Without grouping, SQL precedence would bind the first two conditions together before the OR, and any other conditions in whrCollection could be bypassed by the OR branch. The parameters bound for this clause also need a look. A test should bind three distinct item type ids and confirm that properties of the third type are returned, and that filters elsewhere in the query still apply to those rows.